The work-item picker dialog has three problems. After signing in without saving the password, stories never load and the sign-in panel comes back. Cancel behaves exactly like OK, so cancelling still closes the dialog the OK way. After signing out, the sign-in form stays tied to the old credentials. Typed credentials should work, Cancel should truly cancel, and sign-out should give a clean form.

Right now GetUserStories only goes ahead when PasswordManager.GetPassword() returns something. A user who signs in without storing the password has credentials only on ViewModelLocator.MainStatic.Credentials, so the check fails and they land back on the login view. I'll let the check pass when either the stored credentials or the in-memory Credentials.Password are non-null. I'll keep the stored-password path as it is, and update the doc comment to mention typed credentials. If both are null, nothing is queried, same as today.

Cancel and OK are both wired to Button_Click_1, which calls CloseDialog. I'll give Cancel its own handler that sends a CloseDialogMessage("Cancel") through Messenger.Default. My understanding is that the form host answers that message by closing with a Cancel result, but I still need to check that. The Cancel button's markup also has to point at the new handler. On sign-out, the code replaces Credentials with a new VersionOneCredentials, but loginView.DataContext still holds the old instance, so I'll reassign it.

Tests should cover three things. Loading must work with typed but unsaved credentials. Cancel must close with a Cancel result, not OK. After sign-out, the form must edit the new credentials object.